Several startup settings in the server are read unreliably. If the registry key exists but its MainDir value is missing or empty, the server uses a null or empty main directory and skips the error path. If a configured LongDateFormat, ShortTimeFormat or LongTimeFormat is invalid, the log says the default will be used, but the bad value is kept. A failure while cleaning PasswordPrintoutLabels loses its exception details in the log. The robot device host can be filled with the port entry instead. Each of these should fall back or log correctly.

The main-directory lookup opens the RobotManager 3 registry key and, if the key exists, returns the MainDir value cast to string. A missing value yields null, and a value that is not a string makes the cast throw. Either way the error-logging path after the key check is never reached. I will read the value with an `as string` conversion and return it only when it is not null or empty. Otherwise control falls through to the existing `Logger.ErrorFormat` path, just as when the key is absent. A test should cover three cases: a key without MainDir, a key with an empty MainDir, and a key with a valid value.

For the three date and time formats, the catch blocks log that the default will be used, but they never change the setting. Later code that reads `Properties.Settings.Default` probably still gets the broken pattern. In each catch I will write the matching pattern from `DateTimeFormatInfo.CurrentInfo` into the setting: LongDatePattern, ShortTimePattern or LongTimePattern. That makes the log message true. Tests should check that an invalid format leaves the setting equal to the current culture's pattern, and that a valid format is left unchanged.

The PasswordPrintoutLabels cleanup calls `Logger.ErrorFormat` with the exception as an extra argument. The message has no placeholder, so the exception is most likely dropped from the output. Switching to `Logger.Error(message, e)` passes the exception as the logger's exception argument, so the stack trace gets recorded.

The robot device host lookup takes the first value whose lowercased name contains "robotdevicehost". That substring also matches "robotdevicehostport", so depending on order, `RobotDeviceFactory.Host` can receive the port value. I will also require that the name does not contain "robotdevicehostport". An exact name comparison is an option, but it would change which names match elsewhere, so I keep the current substring style. The port lookup itself stays as it is. A test should place a port entry before the host entry in `Database.Values` and check that Host gets the host value.